The shared lesson metadata record and the Clang plan helper have renamed their parameters, so the C curriculum lessons, including the recursion/ternary lesson, no longer build. Each lesson needs to line up with the new signatures while keeping its existing values unchanged: same id, same dependency list, same empty list, same lesson number, same C17 standard, expected output, starter code and references.

Right now Lesson80405_Recursion builds its LessonMetadata with named arguments LessonId, DependsOn, an empty Prerequisites, and ExpectedLines: 29. It calls PlanFor with dialect, verification, LegalDialects and References. The shared types now use different names, so these named arguments no longer resolve. Because they are named, the compiler fails outright instead of silently accepting them. Positional arguments would hide the problem, so I'm keeping every call named and just updating the labels. LessonId becomes Id. The dependency list [80404] moves to Prerequisites. The old empty Prerequisites becomes Antipatterns. The 29 goes to LessonNumber, which probably is what those numbers always meant. On the plan side, dialect, verification, LegalDialects and References become std, assertion, allowedStandards and references.

The trap is that the name Prerequisites changes meaning. A blind find-and-replace could leave [80404] under Antipatterns, or put the empty list into Prerequisites. Both are arrays, so that would still compile and quietly break the lesson graph. I have to move values by meaning, not by old name.

The same rewrite applies across the other C lessons in Chapter04 and Chapter05, such as 80400, 80402, 80403, 80502 and 80503, and likely more. A test should check that each lesson's Prerequisites still holds its former dependency id, Antipatterns is empty, and LessonNumber keeps the old value. It should also check that the plan still targets "c17" and still expects "5! = 120\n".